Pressing a level-select button or the demo button while a level is already loading still does work. It can spawn a game-mode override, a demo timer, or a second load request. Presses during a load should do nothing, so that stray objects and duplicate loads don't pile up.

Today the string overload of OpenLevel returns early when LoadingManager.instance.isLoading is set, but the int overload has no such check. Its own doc comment admits that a call during a load still instantiates a gameModeOverride (when the mode isn't Ignore) and requests a load. BeginDemo has no guard either. It sets demoStartLevel to "Level 1a - Tutorial" and goes on to start the demo, and per the comment I'm writing, that path spawns a timer. So a double-click or a press mid-load leaves orphaned override or timer objects behind and may queue a second load.

I'll add the same isLoading early return at the top of the int OpenLevel, before anything is instantiated, and at the top of BeginDemo, before the demo timer exists. I'll also correct the doc comment so it no longer claims the overloads differ. Putting the guard at each entry point matches the existing string overload. Leaving it only inside OpenLevel wouldn't be enough, because BeginDemo probably creates its timer before reaching any load call. A test should check that pressing these buttons while isLoading is true creates no override or timer and makes no load request.